The statistics tree sorts nodes by duplicate count with a comparer that subtracts one total from the other. The order should use the node's image count instead, most images first and ties by text, and the ordering must not break on large values.

Right now the comparer casts both arguments to StatTreeNode and returns sNode.TotalDupes minus fNode.TotalDupes when the totals differ. The comment admits this is correct only while both values are non-negative and small enough not to overflow. If the subtraction overflows, the sign flips and the sort becomes inconsistent. I want the key to be ImageCount, and I'll compare it with sNode.ImageCount.CompareTo(fNode.ImageCount). That keeps the descending order without doing any arithmetic. The fallback to fNode.Text.CompareTo(sNode.Text) for ties stays as it is. The comment still says "more duplicates", so it should probably be reworded to match the new key.

The other file has an unused NodeSorter inside a "useless" region that sorted by TotalFileSize, and it can go. I still need to check that nothing refers to it. A test should check that higher ImageCount sorts first, that equal counts fall back to text order, and that two extreme values order correctly.